Drop cells on the Top, Right and Left sides show their multiplier label turned the wrong way. The content inside a cell should stay upright whichever side the cell faces, so the label reads the same all around the board.

The cell sets its own rotation to one of the ROTATION_* constants, then sets ContentContainer.transform.rotation to the negated constant. Because that is a world rotation, the container does not undo the cell's turn. It ends up turned by the negated angle in world space, which is the reverse of the cell, so the label is rotated rather than upright. What the comment describes is a counter-rotation relative to the cell. That means setting localRotation to Quaternion.Euler(-ROTATION_*), so the cell's world rotation times the local rotation leaves the content facing its default way. Another option is to set the container's world rotation to identity. Local counter-rotation fits the existing comment and constants better.

This only cancels exactly if Euler(-R) is the inverse of Euler(R). That holds for a rotation about one axis, which is probably what these constants are. The Bottom case sets its container on a line I have not touched, so it still needs a look to make sure it is consistent. A test should pin down that for each side the container's world rotation comes out as identity.